Saving a reminder to XML breaks when any text field contains characters such as '<' or '&'. The reminder number, sender, content, type, identifier and recipient are written exactly as typed, so a message like "Tom & Jerry <urgent>" produces a file that is not valid XML and cannot be loaded again. The documentation on the XML writer even says this. Reminders with any text should save and load back unchanged, so users don't lose reminders or corrupt the saved list just by typing ordinary punctuation.

At present `ToXML` builds the element by plain string concatenation. It drops `_ReminderNo`, `_SentBy`, `_Content`, `_Type`, `_Identifier` and `_SentTo` straight between their tags. The summary comment admits that '<' or '&' gives invalid XML. The reading side has a switch on the element name and assigns `Value` directly to the matching field. So nothing on either path deals with entities. Any text field holding markup characters breaks the output, and there is no matching decode on the way back in.

The fix needs both halves. I'll escape the six free-text fields with `System.Security.SecurityElement.Escape`, which turns <, >, &, " and ' into entities. On the read side I'll pass each of those same six values through `System.Net.WebUtility.HtmlDecode`. I'll leave `DateTimeSet` and `Escalate` alone because they come from `DateTimeToString` and a flag value, not user text. Both helpers are in the framework. That beats writing my own replace chain or rebuilding the whole writer around an XML writer, which would be a larger rewrite of a method that otherwise works. HtmlDecode should cover every entity that Escape emits; I'll confirm it handles &apos; on our target framework. Escape on a null field probably returns null, and concatenating that gives an empty element, so unset fields behave as they do now.

One thing to check first is where `Value` comes from. If it is read by a hand-rolled parser that returns raw inner text, decoding is correct. If it already comes from something like XmlReader, entities are already resolved, and a second decode would corrupt text that legitimately contains a literal "&lt;". The nested `Reminder` case builds a `ReminderListReminder` from `Value` too, so that class probably needs the same treatment; it should be looked at. Existing saved files are another edge case. Text containing a literal "&amp;" that was written raw will now decode to "&". Files that held a raw '<' were already unreadable, so they gain nothing either way.

A test should round-trip a reminder whose content, sender and identifier contain <, >, &, " and ' and assert that every field comes back identical. It should also load the `ToXML` output with a real XML parser to prove it is well-formed. Another case should check that plain text without special characters is written exactly as before. That keeps existing files byte-compatible for ordinary content.